The WCF proxy classes in Galsavel.Milefen.Services.Proxy leak their channel factories whenever a remote call fails. Each method creates a factory, awaits one call and only then closes it. If the call throws (a fault, a timeout or an unreachable endpoint), the factory and its channel are left open. Under repeated failures this piles up connections and resources on the client. Every proxy method should release its factory whether the call succeeds or fails. Callers should still see the same results and the same wrapped exceptions they see today.

Every operation in this purchase-order-supplier proxy follows the same shape. It calls `GetFactory()`, creates a channel, awaits a single remote operation and then calls `channelFactory.Close()`. Most methods wrap this in a try/catch that rethrows as `new Exception("The configuration of en point has problem", ex)`. `Add` has no try at all. The comment in `Get` says closing the factory after the await also closes its channels. That only holds on the success path. If the await throws, control jumps straight to the catch, or out of the method in `Add`, and `Close()` never runs. The factory stays open, and so does the channel it created.

The fix is to guarantee cleanup with a `finally`, and the question is what to call there. Calling `Close()` again in the finally is wrong. After a fault the factory or channel can be in a faulted state, where `Close()` itself throws. That would replace the real error with a cleanup error. Wrapping the factory in `using` has the same problem, because disposing a communication object closes it. `Abort()` is the right call. It tears the object down immediately and does not throw on a faulted object. After a successful `Close()` the object is already closed, so the later `Abort()` should have nothing left to do.

I keep the graceful `Close()` on the success path so normal calls still shut down cleanly. I add `Abort()` in a `finally` as the backstop. In the methods with a catch, the factory variable has to be visible in the finally, so I declare it as null before the try and assign it inside. `GetFactory()` itself can throw, in which case the variable is still null, hence `channelFactory?.Abort()`. In `Add`, `GetFactory()` runs before the try. If it throws there is nothing to clean up, and if it succeeds the variable is definitely assigned, so a plain `Abort()` is enough. I am not adding a catch to `Add`. It keeps surfacing the raw exception as it does now, and callers of `Add` should see no change.

There are a few edge cases. If `Close()` on the success path throws, the catch still wraps it as before, and the finally then aborts whatever is left. The `finally` runs after the catch rethrows, so the wrapped exception reaches the caller unchanged and still carries the original as `InnerException`. Return values are untouched, because `return` inside the try still returns the awaited response. `Update`, `Delete`, `CargueArchivo`, `InsertXLS` and the overloaded `GetListParent` variants, including the one mapping to `GetListParent2`, all get the same treatment.

The same pattern exists across the sibling proxies for `IPaymentMethod`, `ISalesExperience`, `ISupplierCategory` and others, so the change has to be applied uniformly there too. Some of those have unwrapped `Update` and `Delete` that get the `Add`-style try/finally. Any remaining methods in this class, and in every proxy that calls `GetFactory()`, still need a look to confirm none are missed.

A test should pin down three things. After a call that throws, the factory is no longer open; its `State` should be closed rather than opened or faulted. A successful call still returns the service's result. A failing call still surfaces the same wrapper message with the original exception as `InnerException`, and `Add` still throws the raw exception. Driving a failure probably means pointing the endpoint at something unreachable, or substituting the factory if `GetFactory` can be overridden. That needs checking before writing the test.